The lab tests repeat the same setup in nearly every case. Each one starts a new game by hand, writes a former game's archive as a separate step, and spells out the walk to the origin room's lab machine. Fitting or installing gear is written out as the same cursor moves and Keypad1 press each time, and the wheel test steps the host and resets the wheel itself. The tutorial tests keep their own copies of the same lab steps. I want these shared steps defined once, so tests read as what the player does and a change to input or setup is made in one place.

Today each lab test calls NewGame, then optionally the private Archive helper, which writes an MMArchive through SceneKit's Save into "/Save/MMArchive.sav". Only then does it call EnterLab. EnterLab plays the main level and enters the dungeon. It takes the origin room's Mlm, walks into it, presses E and waits. Install and fit sequences are written inline as Point on the slot, Point on "EquipmentBox(Clone)", Press Keypad1 and, for a fit, MachineWorks. TutorialTests has its own OpenLab and Fit that do almost the same thing against Tutorial.MyLabRoom.Mlm. The same steps live in two files and drift apart.

The underlying need is that a former game's save belongs to the start of a new game, not to a step the test remembers to take after it. If the archive has to be written after NewGame has chosen a fresh data folder, every test must get that order right. So I want NewGame to take the archive as an optional argument and write it into the fresh folder itself. That means creating the Save directory and setting MMArchive.sav only when one is given, after FreshDataFolder, because persistentDataPath depends on that folder. With that in place, SceneKit's general Save has no remaining purpose here. In LabTests, Archive becomes a small builder that only returns the MMArchive object, and the tech-NPC tests pass it straight to NewGame.

For entering the lab, I could keep a private EnterLab that calls NewGame first. But the tutorial already needs opening the lab from a given machine. So I'll move that into SceneKit as OpenLab(mlm), next to Fit. I'll also use a shared helper that starts a game with the optional archive, reaches level one and hands back its origin room. EnterLab then reduces to getting that room's Mlm and calling OpenLab on it, and the explicit NewGame at the top of each lab test that enters the lab goes away. I need to check that this helper really does the new-game reset, since the tests will rely on it. The transform tests then call Fit for the full fit. The over-weight test calls an install that stops before MachineWorks, because the shed-shields box has to appear first and the machine must not run yet.

Input handling moves behind the keyboard too. SceneKit's Press and Hold will call MetalMindStart.Keyboard's Press and Hold instead of setting keys and stepping UnityHost themselves. The wheel test stops stepping the host and resetting the wheel to zero. That only holds if Keyboard.Wheel now does the step and release on its own, which I still need to confirm. Otherwise the scroll position would not change before the assertion. The EventSystems using in LabTests then becomes unused and can go.

Elsewhere, TutorialTests drops its private OpenLab, Fit, Take and TransferToLab in favour of the shared ones. LabGuns passes Tutorial.MyLabRoom.Mlm to OpenLab. The shared OpenLab waits 1.5 seconds where the tutorial's waited 2.5, because the tutorial lab also shows its book. I need to check that the tutorial tests still find the book open before the Escape. HudTests can use the shared spawn-and-fire steps in the same spirit.

The tests themselves pin the behaviour. The over-weight case with data 55 must still show three shields to shed after the install and before the machine works. The talent tests with 35 and 15 data must see the currency the archive gives, which proves the archive lands in the fresh folder before the game reads it. The tech tests must still see emblems and level 2 of tech 4 from the saved dictionary.